The HatchPatterns file in GalveTec.Core.Materials carries an unused `using GalveTec.Core.Models;`. Its ReinforcedConcrete pattern also names the arguments of one HatchLine but passes the next positionally. Remove the dead import and make the two lines read alike, without changing any pattern.

The file imports GalveTec.Core.Models, but nothing in HatchPatterns seems to need that namespace. The related cleanup removes similar stale usings elsewhere, such as GalveTec.Core.Cost, GalveTec.Core.Helpers, GalveTec.Core.Search and a bare GalveTec.Core. Before dropping the import I still need to check that HatchLine and HatchPattern resolve without it, probably from GalveTec.Core.Materials itself. In ReinforcedConcrete, the first HatchLine uses named arguments, Angle, Spacing, OriginX, Pattern and OriginY, in that order. The second line passes the same slots positionally.

Because the named order already matches the positional order, turning the first call into 45, 2.0, 0, Array.Empty<double>(), 0 changes nothing about the result. The solid line keeps origin 0 and the dashed line keeps origin 1 with dashes 0.8 and 0.4. Named arguments everywhere would also be consistent, but the rest of the file seems to use positional arguments. A test should check that ReinforcedConcrete still holds those two lines with unchanged angle, spacing, origins and dash pattern, and that the project builds without the removed using.